Config values with decimals, such as pet attribute bonuses, may be read wrong when the machine's locale uses a comma as the decimal separator. For example, 0.05 could become 5 or fail to parse. Loading config should give the same numbers whatever the system culture is, so players in those locales see correct stats.

The config loading test sets up the core, sends LoadConfigAndUIModel, and checks counts and a few integer and string fields. None of these depend on culture. The likely risk is float fields such as add_physicalAttack in dict_AddPetAttributeConfig. If the parsing code calls float.Parse or similar without a format provider, it uses CurrentCulture. Under a locale like de-DE, "0.05" would be misread or would throw. The fix belongs in the loader's number parsing, which should use the invariant culture. I still need to find every parse site there. Forcing the culture globally at startup would only hide the problem.

For the test, I set CurrentCulture to de-DE before loading and wait the frames. Then I put it back to InvariantCulture right away, so later tests aren't affected, and assert that dict_AddPetAttributeConfig[1].add_physicalAttack equals 0.05f. That pins the decimal case directly. The existing integer assertions confirm nothing else broke under the foreign locale.